The list of UI panels (main menu, gameplay, pause, game over, help) is spelled out twice: once in the program's status readout and once in the test helper that checks which single panel is active. The two copies can drift apart when a panel is added. There should be one shared definition that both places use.

Right now Program.Status builds an inline array from UIController.Instance holding mainMenuPanel, gamePlayPanel, pauseScreenPanel, gameOverPanel and helpPanel, then joins the names of the active ones. GameTests.Panel builds the same array again on its own and asserts that exactly one of them is active. If someone adds a sixth panel to one list and forgets the other, the status line and the test disagree without any warning. I'll move the array into a public static method on Program that returns a fresh array on each call. Status then filters that array. The test helper shrinks to a single Assert.Single over it.

I'm not choosing a cached static field because UIController.Instance is read at call time, and it could be replaced between test runs. Building the array on every call keeps the current behaviour. The status output format is unchanged, and so is the panel order, since the same order is kept. Existing tests that call Panel() should keep passing as they are. There's nothing new to cover except that both callers now read the same list.